Filters that are used only as a proximity filter on a filter action are not treated as referenced. That means such a filter can be deleted or detached while actions still point at it, leaving dangling proximity references. A filter should count as referenced whenever an action uses it, either as its main filter or as its proximity filter.

Right now References(FilterModel) walks the filter action models and returns true only when an action's nullable FilterId has a value equal to model.Id. The companion method gathers matching actions into a list on the same condition, probably for removal. The doc comment says outright that proximity-only use does not count. So a filter that is only a ProximityFilterId is invisible to both methods, and cleanup can leave actions pointing at a filter that no longer exists. I'll extend both conditions to also match when ProximityFilterId equals the id, and update the summary so it says both ids are compared.

Other classes have the same pair of methods with the same gap, and they need the same treatment so behaviour stays consistent. Whether gathering proximity matches into the same list is right is a judgement call. It does remove the whole action rather than just clearing its proximity filter, but that matches how the main filter is handled, and it is simpler than a separate path.

Operator precedence needs care here. The existing check uses a non-short-circuit & on the nullable pieces, and adding || keeps that & grouped ahead of it. How ProximityFilterId compares also depends on its type. If it is nullable, a null simply won't equal id.

Tests should cover four cases: an action referencing the filter only by ProximityFilterId, one referencing it only by FilterId, one referencing it by both (returned once), and one referencing it by neither.